Several edit dialogs in the main window change the open submission in place, but the main window reacts to them unevenly. After editing the review, the keyword definitions or the study keywords, the document is not marked as unsaved. The info panel and trees are sometimes left stale, and only one tree is rebuilt. Study keywords also ignore which tree is active, and adding a submission unit saves without checking whether the save worked. Any real change made through these dialogs should show up right away and count as unsaved work. The user should never lose or miss an edit.

Today the dialog handlers in this part of frmMain each do their own thing after the dialog closes. The extension editor calls RefreshSubmission only when frmCreate returns OK. The review dialog triggers no refresh at all, and the repeated-keywords dialog refreshes every time. Study keywords refresh only on OK, and the keyword-definition dialog never refreshes. RefreshSubmission copies the receipt number and the three extension fields into the text boxes and rebuilds `treeView` from `ectdDoc`. None of these paths tells the form that the document now differs from what is on disk. So an edit made in one of these dialogs can be lost without any unsaved warning.

The root cause is that the handlers guess from the DialogResult, or not at all, whether something changed. These dialogs edit `ectdDoc` directly, so the result says little about the document. A dialog may change nodes and still close without OK, or return OK with nothing changed. I'd rather measure the change itself. I snapshot `ectdDoc.OuterXml` before showing the dialog and compare it afterwards. Only a real difference updates the info panel through ShowSubmissionInfo and calls Changed. Changed probably marks the document unsaved and refreshes the trees, optionally selecting a node. Serialising the document twice per dialog costs something, but these are user-paced actions. It is also more reliable than trusting each dialog's return value, so one small helper that takes the dialog and an optional node to select replaces the scattered calls.

With that helper, RefreshSubmission is no longer needed. Its job splits between ShowSubmissionInfo for the text boxes and Changed or RefreshTrees for the trees. That matters because the form has more than one tree, and RefreshSubmission rebuilt only `treeView`. The keyword-definition dialog runs read-only outside edit mode. The comparison covers that case without extra code: a read-only session leaves the XML equal, so nothing is marked dirty.

The study-keywords command currently reads `treeView.SelectedNode.Tag` and checks `viewMode` by hand. I'm switching it to NodeOf on `CurrentTree.SelectedNode` and CanEdit, so it follows the active tree and the same edit rules as the other tree commands. I need to check that CanEdit rejects a null node, because the null check on the selected node goes away. The handler passes the edited node on, so the user stays on the same node after the rebuild.

Adding a submission unit currently saves with DataPool.SaveSubmission and staticData.Commit twice, manages the wait cursor by hand, and checks nothing. I'll use the form's Save instead. If the first save fails, the handler stops before AddSequence, so it never adds a sequence on top of an unsaved unit. Save likely handles the cursor and the commit itself, and I should confirm that. The result of the second save is not checked. Afterwards I call ShowSubmissionInfo and RefreshTrees with no selection, because a new unit has no natural node to select.

Tests should pin these cases down. Changing something in the review, repeated-keywords, extension or keyword-definition dialog marks the document unsaved and updates the panel and every tree. Closing a dialog without changes leaves the document clean, whatever button was pressed. The read-only keyword-definition dialog never dirties the document. Study keywords act on the active tree's selection and keep that node selected. When the first save fails, no new submission unit is added.